The meta tests for currency, ranks, owned boards and pets do not test what the game actually runs. Each one builds its own CurrencyManager, RankDatabase, BoardDatabase or PetDatabase by hand, with invented entries such as a two-rank list or a dog made on the spot. Saving is checked by a JSON round trip in memory, not through the save folder. These tests can pass while the shipped Game prefab's data or the real save-and-relaunch path is broken. They should run against the prefab as the game loads it, and persistence should be checked across a real relaunch.

Right now each test in MetaTests builds what it needs on its own. There is a fresh CurrencyManager starting at zero, a RankDatabase on a new GameObject with two ranks of 3 and 5 medals, and a BoardDatabase holding two hand-made BoardDefinitions initialised with a null ConfigurationManager. There is also a PetDatabase with a Dog whose prefab is an empty GameObject. The local Reload helper serialises a manager to a hashtable, then to JSON text, then back. That checks the serializer, but not that UserSettings.Save writes these managers and that a new launch reads them back.

DirectorTests already has LoadDirector, StartDirector and Relaunch. These instantiate the "Game" resource in a fresh player and, for a relaunch, save, call Player.Reset and start again. That is exactly the harness these tests need. So I am moving those helpers into TestSetup: LoadDirector and Relaunch become public and StartDirector stays private. Then both test classes pull them in with using static TestSetup. Copying them into MetaTests would only duplicate them. The Reload and Board helpers here then have no users and go away. Inside TestSetup, Object has to be written as UnityEngine.Object, probably because that class uses System too and the name is ambiguous there.

Working against real data means I can no longer hard-code values. A director's currency may not start at zero, so I read Coins and Diamonds first and write the expected change strings and reloaded totals relative to those. For ranks I take the listed count from director.rankDatabase. I then check the rule itself: two ranks past the list cost the last listed rank's medals plus 2 × 8. I also check that exactly that many medals gives rank listed+2 and one fewer gives listed+1. That covers the boundary on both sides. The maxed-out part stays as it is, driven by Character.MaxRank and run on the current character from UserSettings.Characters. For boards I count owned "NewYork" boards before and after, instead of assuming a single Classic. I also compare the current board by name, since after a relaunch the definition is a fresh instance from a fresh prefab, so Assert.Same would fail. Pets work the same way: I look the Dog up again in the relaunched director's petDatabase and only assert that an owned entity exists for it.

These tests now depend on the prefab really having "Social Blast" and "Dog" entries and a "NewYork" category. That is intended, because a rename would then break a test instead of passing quietly. I should confirm those names exist in the current data.

Other tests change for the same reason. StartTests' theme download test builds its own ThemeAssetDownloader with a null configuration. It should call LoadDirector().UpdatePlayerWorld() and use ThemeManager.Instance.ThemeDownloader. BootToMainMenu currently saves a separate UserSettingsManager with TutorialActive off before Boot.Start. It should instead wait 3, set TutorialActive on the running director's UserSettings during the intro, then tap Skip and wait 4. The game's own settings object then carries the flag, not a second instance written ahead of time.

What the tests should pin down: every currency change event fires with correct before and after values relative to the start, and totals survive a relaunch. Ranks past the list cost eight medals each, exactly at the threshold. The chosen board and its level persist while owned boards in a category are unaffected. A deselected pet stays deselected but still owned after a relaunch.